The Swatlib class has redundant `(int)` casts on values that are already `int`: the `Success` constant and the two places that parse the "launches" property. They are noise and can trigger analyzer warnings. Remove them, keeping behaviour exactly the same.

The class declares `Success` as `(int)0`, but an integer literal is already `int`, so the cast does nothing. The same holds in the initialization path and in `InitShouldExecute`, where `nLaunch` is assigned from `(int)Int32.Parse(PropertyGet("launches"))`. `Int32.Parse` already returns `int`, so the cast changes nothing at compile time or at run time. These are purely cosmetic leftovers. They make readers wonder whether a narrowing or overflow conversion is intended, and they draw "redundant cast" warnings.

I am only dropping the casts. I am not rewriting the parsing, for example switching to `TryParse`, because that would change behaviour when the property is missing or malformed, and this is not the place to do it. `Success` keeps the value zero and `Error` is left alone. No other code depends on the cast, so nothing else needs to change. The existing behaviour just needs to still compile and run the same: initialization returns `Swatlib.Success` when `nLaunch > 0`, and `InitShouldExecute` returns false in that case.